The service calls the trip API over plain HTTP, both for authentication and for submitting entry transactions. These calls should go over HTTPS so that the integration keeps working and matches the endpoint the API actually serves on.

The authenticate call builds a JSON StringContent and posts it with an HttpClient to a hardcoded http URL, then blocks on result.Wait(). The entry transaction call builds a RestClient with another hardcoded http URL and sends a POST through RestRequest. Because the scheme is written into each literal, both requests go out over plain HTTP. If the server only answers on HTTPS, or redirects to it, a POST can lose its body or fail outright. So I'm changing the scheme on both literals and keeping the host and paths exactly as they are.

Moving the base address into configuration would cut the repetition the code already shows. I'm keeping this change to the scheme, though, and other places that hardcode the same host probably need the same update. On an older .NET framework the process may also need TLS 1.2 enabled before HTTPS calls work, and that still needs a look. A test should confirm that both requests use the https scheme, that authentication still returns a usable token, and that the entry submission still gets a successful response.